The Intrastat view model no longer builds reliably: its unqualified calls to the shared `Varie` helpers (opening the generated PDF, choosing where to save the telematic file, getting the file's reference number) probably now meet more than one `Varie` in scope. The calls should bind to the library's helpers, with the same behaviour as today.

This file calls `Varie.ProcessStart(NomePdf)` when the PDF is done, `Varie.SalvaFile(PercorsoFile, NomeFile, TipoFile)` to get `FileTelematico`, and `Varie.GetNumerazione("INTRA", 0, 0, 0, Codice, Tipo, true)` for `NumeroRiferimentoFile`. They all rely on `using Libreria;`. The companion file in the same namespace gets the same kind of fix: its `Varie.SalvaFile` and `Comuni` references become qualified, and several usings go away. So the simple name `Varie` is probably now ambiguous, or would resolve to another type. I still need to check which type clashes.

I could rename or alias the other type, or pull a namespace out of scope. But that would reach into code other projects may use. Writing `Libreria.Varie` at each call site is local and says exactly what is meant. The arguments stay as they are, so saving, numbering per `Codice` and `Tipo`, and opening the PDF do not change. The real check is that the solution compiles. After that, existing tests such as the new Intrastat tests should still pass. Other unqualified `Varie` uses elsewhere in the project still need a look.